The spellchecker's word-list loaders open embedded resources such as S001.txt and S002.txt with a StreamReader and never dispose it. Each load leaves the reader and its resource stream open until garbage collection. These readers should be released promptly once reading is done.

Both loaders get the executing assembly, open a StreamReader over a manifest resource stream (Spellchecking.S002.txt in one, Spellchecking.S001.txt in the other), and loop over ReadLine until it returns null. Nothing closes the reader afterwards. The fix is to make disposal automatic. A using declaration on the local fits best: it disposes the reader when the method exits, even on an exception or early return, and the body stays as it is. Adding explicit Close calls would miss those exit paths, and a using block would force a re-indent. A using declaration needs C# 8, so the project's language version still needs a look. The lookup that scans Spellchecking.001.txt on every call has the same leak and should get the same treatment.

Disposing the StreamReader also disposes the underlying resource stream, so nothing extra is needed there. A missing resource would still fail at the constructor, as it does now. A test should confirm the lists load with the same contents as before, and that repeated lookups still return exact matches.